At higher sonar levels, where several fishing spots are meant to be picked, the sonar misbehaves. Resetting it puts back only one of the spots it picked, so the rest stay lit and the pool shrinks with each reset. Asking for more spots than are left can throw, and unsubscribing the spots can fail. Selection, reset and unsubscribe should all work for any number of spots.

Right now the selection loop in the sonar draws spots at random from `fishingSpotsList` until `i` reaches `fishingSpotsSpecsPerLevel[(int)levelSonar].x`. It moves each pick into `selectedFishingSpotsList`. The only guard is the `Count > 0` check before the loop. If the level asks for more spots than remain, the list empties partway through. `Random.Range(0, 0)` then hands back an index into an empty list, which throws. `ResetSonar` only turns off and returns `selectedFishingSpotsList[0]`, then clears the whole selected list. With more than one spot picked, the others stay active and are dropped from both lists for good. `UnsubscribeFishingSpots` walks `fishingSpotsList` directly, and `UnsubscribeSonar` probably changes that list, which would break the enumeration.

I'll add an emptiness check to the loop condition so selection stops early and doesn't throw. Reset will turn off and return every selected spot before clearing. Unsubscribe will loop over a snapshot of the list. A test should check that after several resets at a multi-spot level the pool keeps its full size and no stale spot stays active. It should also check that a level asking for more spots than exist picks them all without an exception.